The guide pop-up balloon still builds its background shape and its title and message labels from the old Casio-prefixed control types. The shared controls have been renamed to Dordario names across the project, so this view has to follow the rename or it will no longer compile against them. Its public surface, the title and message non-Japanese font family properties, also has to move to the renamed label type. Layout, colors, font sizes and all other behaviour must stay exactly as they are.

Right now this balloon view builds its background with a CasioShapeView and its two text fields, mTitle and mMessage, with CasioLabel. The two public properties, TitleNonJapaneseFontFamily and MessageNonJapaneseFontFamily, are typed as the nested CasioLabel.CasioLabelFontFamily enum. The shared control types are being renamed to DordarioShapeView, DordarioLabel and DordarioImage, and the sibling balloon and guide views are moving over in the same sweep. So this file has to follow, or it breaks.

This is a pure rename. I change the constructor calls, the two private label fields, and the qualifier on the font-family property types. The nested enum keeps its name, CasioLabelFontFamily, because the other views still refer to it as DordarioLabel.CasioLabelFontFamily. I leave it that way so every caller stays consistent. The View-typed mShapeView field needs no change. The initializer values, such as the 260 by 77 size, BorderWidth 1, font size 12, LineSpacingExtra 3 and the layout bounds, all stay untouched. One of the sibling files drops a using directive for SyraZo.Common. I still need to check whether this file has any using directive that the rename leaves unused. CasioTheme and AppTheme are a separate matter and are out of scope here.

Callers that set TitleNonJapaneseFontFamily or MessageNonJapaneseFontFamily keep compiling, because the enum name is unchanged. Only the qualifier moves. A quick check should confirm that the view still builds and lays out the same way. A test can confirm that the title and message text round-trip through the properties, and that setting a font family on the view reaches the underlying labels.